Several yes/no fields on our Court business entities, such as NonCase and NewBond, come through as strings tied to nvarchar columns. Callers have to compare text to decide true or false. These flags should be real booleans backed by bit columns, so checks are typed and consistent.

Today NonCase and NewBond are marked DBColumn("nvarchar"), typed String, and read through CStrFromObj(GetValue(...)). Any caller that wants a true/false answer has to interpret text, and nothing stops stray values from being stored. The same pattern appears across other entities, for example Hold, Valid, VoidOnly, PrimaryCase and DirectFiling. I'll switch all of them in one pass so the model stays uniform. For each, I change the attribute to "bit", the property type and setter parameter to Boolean, and the getter to CBoolFromObj. The SetValue calls stay as they are. I prefer this to keeping String and adding parsing helpers, because the helpers would spread the ambiguity instead of removing it.

I still need to check how CBoolFromObj handles DBNull and Nothing. It probably yields False, which would make unset rows read as false. Existing data stored in nvarchar columns needs migrating to bit, since old text values may not convert cleanly. Callers that assign or compare strings will break at compile time and must be updated, along with any UI binding. Tests should cover round-trips of True and False and the result when the value is null.